The code that checks whether an extracted entry stays inside its destination folder uses a path helper that is probably missing from the framework this project targets, so it does not compile. It needs to build again without weakening the sibling-folder prefix check.

Right now the method resolves pStrDirectorio with Path.GetFullPath and builds lStrPrefijo by appending Path.DirectorySeparatorChar unless the base already ends in one. The resolved entry path is then tested against that prefix, so "Documents2" beside "Documents" fails the test. The call to Path.EndsInDirectorySeparator is probably the only part tied to a newer runtime, so I only replace that call. I test lStrBase with EndsWith on Path.DirectorySeparatorChar.ToString() and keep the rest of the logic as it is.

The helper also accepts AltDirectorySeparatorChar. I expect that not to matter, since on Windows GetFullPath should turn forward slashes into backslashes, but that is worth confirming. A root such as "C:\" already ends with a separator, so no second one gets added. EndsWith with a string argument compares by culture. An ordinal comparison would be stricter, though for a lone separator character it probably makes no difference.

I still need to search other files for the same API. Tests should cover a base with and without a trailing separator, a drive root, a "Documents2" sibling, and a "..\" entry name.